In the gacha menu, the three callbacks that handle the card-count response store the number of cards the player holds in a local called `tousouCount`. That name is unclear and does not say what the value is, which makes the capacity check harder to read. The variable should be renamed so it plainly reads as a card count. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading or misspelled local names in the game's UI scripts.

Each of the three callbacks closes the connect dialog, deserializes the JSON and returns early if `isCardCountFailed` reports a failure. It then casts `tJson["data"]` to Int64 and compares it against `cardMaxCount`, which is parsed from the `muser_max_card_count` preference. The value is the number of cards the player holds, but it is named `tousouCount`. The meaning of that name is unclear, and it looks like `tousei`, which is used a few lines further down in two of the callbacks for `mu.tousei_count`. A reader can easily mix the two up.

I'll rename it to `cardCount` in all three places, in both its declaration and its single use in the `cardMaxCount > cardCount` condition. This is a local rename only. The strictly-greater comparison stays as it is, so a full inventory still refuses the draw, as the existing comment explains. The Int64 cast and the int.Parse of the preference also stay the same, and an empty preference would still throw as before. I won't touch `tousei` or `mu.tousei_count`, because those read other data and renaming them would go beyond this cleanup. The same pass also fixes `hpLbel` in the friend screen and `explane` in the deck editor.

No new tests are needed because nothing observable changes. It's still worth a quick check that the project compiles and that each callback still blocks a draw when the held count equals the max, and allows it when the count is below the max.